The vSphere Virtual SAN wizard spells out the port group type as the full `EvveVex.SmartDeployment.PortGroupType` in several places, and some files carry `using` directives they don't need. This makes the code noisy to read. It should use the short type name and drop unused imports, with no change in behavior.

Right now `NetworkTypes` builds its list with `Enum.GetValues(typeof(EvveVex.SmartDeployment.PortGroupType))`. It casts the values and filters out `PortGroupType.None`. The same filter already uses the short `PortGroupType`, so the short name clearly resolves to the same type inside this namespace. The new-network code likewise sets `GroupType = EvveVex.SmartDeployment.PortGroupType.Management`. The full qualification only adds clutter. I'll switch both to `PortGroupType`. I'll also do the same for the `NetworkType` property on the port group view model, whose getter returns `_portGroup.GroupType`.

This is purely cosmetic. The enum values, the exclusion of `None`, and the default `Management` with `UseDhcp = false` all stay exactly the same. Alongside this, I'm dropping `using` directives that look unused in other files. Before removing each one I should confirm the build still compiles and that no extension method depended on it. No new test is needed. If anything, an existing check that `NetworkTypes` excludes `None` and that a new network defaults to Management should keep passing.